Accepting test runs as the new expected results does not do what the caller needs. Today the calling code only copies requests into the current or the original test runs, so the stored baseline probably stays out of step with what the user just accepted. Accepting the current runs should update their expected results. Accepting from the source list should write the chosen source runs' data into the baseline, adding baseline rows where none exist, and flag the comparison as changed. The comparison state shown to users must reflect what they actually accepted.

The caller now calls two operations: UpdateExpectedResults(project, views) for the current runs and UpdateSource(project, list) for the chosen source runs. This class already does most of the work. One method takes the test run views, builds a sequence of (update, parameters, lazy insert, view) tuples plus an update for the other results, and runs them on a connection context. The other method partitions the source runs into SqlLists by deploy database type. It builds an update with an insert, a comparison update and an update for the others. The trouble is naming. The private helper that returns the per-run sequence is itself called UpdateExpectedResults, and the comparison-flag helper is called UpdateTestRunSource. Both sound like the entry points the caller wants.

I give the helpers names that say what they return. The sequence builder becomes GetTestRunsSql, and the helper that sets Comparison to ExpectedChangedValue becomes GetComparisonSql. That leaves the operation names free for what the caller uses. I could have given the public methods new names and kept the helpers as they are. But then a private method named UpdateExpectedResults would sit beside the real operation and confuse the next reader. The two column-assignment sites now call SetColumn instead of SetValue. That helper probably gets renamed in shared SQL code in the same effort, and I still need to check that all its callers move with it.

I also add CreateExpectedInsert. It builds an INSERT ... SELECT from sourceTable into targetTable. It stamps ExpectedTestRunSessionIdValue as the session id and copies TestCaseId, RequestText, Response, ResponseText, Log, QueryDuration, DataProcessingDuration and TotalDuration for source runs whose TestRunId is in the partitioned lists. The doc comment says this matches the columns CreateUpdateWithInsert copies. That is a real coupling: if a column is added to one and not the other, baseline rows created by insert and rows refreshed by update will differ. I want both column lists kept side by side when I review them.

The comment on the first method matters. The update sequence is enumerated inside the retried transaction, so the work behind it runs again on every attempt. So GetTestRunsSql must stay free of side effects and give the same statements each time. The lazy insert must only be evaluated for a run that has no baseline row yet. Otherwise a retry could insert a duplicate. The partitioning through SqlList.Partitions keeps each IN list within what the target database type accepts. The new insert reuses those partitions instead of building its own list.

Outside this file, the caller's old CopyRequestToCurrentTestRuns and CopyRequestToOriginalTestRuns calls go away. I still need to check whether anything else uses those methods before removing them. The caller then resets the comparison state for the selected records, and that step has to stay consistent with the Comparison value written here.

A test should accept a set of current runs and check two things: the expected rows carry the current values, and Comparison equals ExpectedChangedValue. It should accept source runs that have no baseline and check that rows appear under the expected session id with every copied column equal to the source. It should force a retry of the transaction and check that no duplicate baseline rows are inserted. A final case should use enough runs to span several partitions.